When a room's respawn point is a stair but the player last came in through a door, dying does not respawn at that stair. The door wins, and the game tries to enter a door that the stair does not have. The night toggle has the same fault, and its new value is not persisted when it changes. A few related glitches should also go. A room peeked at from outside stays switched on when nothing in it changed. The HUD minimap is sized wrongly on scaled canvases and can come out mirrored. A room's respawn point should always take precedence.

Today the respawn branch picks the door path whenever `last_door_entered` is set. It only checks `_room.respawn_door_stair` afterwards. So in a room whose respawn point is a stair, a player who arrived by a door reaches `door_enter` with `respawn_door_stair.GetComponent<door>()`. That is null for a stair. The stair branch is never considered. The fix is to take the last door only when the room has no respawn point of its own. The door branch then becomes "no respawn point and a last door" or "the respawn point is a door". The stair branch can stay as it is, because any door respawn point is already caught first. The same condition is copied in the `_keys.night` handling, so both places change together. Pulling it into a shared helper would be tidier, but I'm keeping the edit small and matching. While in the night code, I also want the toggled key saved straight away through `plr_data.save_key` with the save wrapper, so the state is not lost if the game quits before the next save.

In the external-room check, `r.on()` is called and `freeze(1.5f, true)` follows only if `r.check(false)` is true. When the check fails, the room stays on and `external_room` still points at it. The inline comment I'm adding says this should do what `unfreeze()` would do. That means switching the room off, calling the island's `deactivate_room`, and clearing `external_room`. I should confirm against `unfreeze` that this is the full teardown.

For the HUD map, `sizeDelta` is in canvas units, but `ScreenToViewportPoint` wants pixels. So I multiply width and height by the HUD `Canvas.scaleFactor`. The point is built at `-width / 2`, so `pos_map.x` is negative, and the resulting `mn` used as the scale mirrors the mesh. Taking its absolute value fixes that.

The test should pin the main bug down directly. It starts a live game and fights into the pit room. Between commands it sets `room_pit`'s `respawn_door_stair` to `stair_pit`, then dies. It then asserts that the output shows the `room_pit>>stair_pit "enter"` event. The state should show lives 3/3, the stair's position 30.0 0.0 -4.5, and the fight back in play. Setting up the scene mid-run needs new helpers in the shared test base: one to start the game fresh and keep it running, and one to feed it commands and capture the output. The existing last-stair test should keep passing, since with no respawn point the behaviour is unchanged.